Interstitial and rewarded ads can't be restricted to particular creative sizes today. Banners can say which sizes they accept, but full-screen formats always ask the network for whatever it has. Publishers want to set a list of allowed sizes, such as leaderboard or standard banner, on InterstitialAd and RewardedAd, and have it reach the native ad unit. Separately, the targeting settings should let callers attach external user IDs (a source plus an identifier) so partners can match users across systems.

The interstitial and rewarded wrappers currently forward placement ID, mute state, skip and close button positions, skip delay and close button area to the native ad unit. Nothing carries size constraints, so the underlying DorralixInterstitialAdUnit and DorralixRewardedAdUnit are always created without any AdSizes. The targeting facade handles things like coordinates and itunesID through Apply and TakeSnapshot, but it has no way to express external user identifiers.

I plan to add an AdSizes property to both full-screen wrappers that takes the same AdSize values the banner path probably already uses. That way AdSize.Leaderboard and AdSize.Banner mean the same thing everywhere. When the native unit is built, each size needs to be copied across, and I need to check that an unset or empty list leaves today's behaviour alone. The alternative would be a separate size type just for full-screen ads. I'm avoiding that because it would duplicate the existing constants for no benefit. For targeting, I'll expose ExternalUserIds on Dorralix.Targeting as an array of ExternalUserID with source and identifier, passed straight through to the native targeting object. It still needs a look whether TakeSnapshot should cover it or whether it should stay a plain pass-through property.

The tests should pin down three things. Setting AdSizes to Leaderboard on an interstitial should give the last native interstitial unit a single size of width 728, and this must not disturb the existing count of two adUnitFormats. The rewarded ad with Banner should end up with a single size of width 320. Assigning ExternalUserIds after a snapshot should read back with source "c.com".